The helpers in this static Haptics class are hard to read because many names say the wrong thing. In the minutes:seconds formatter, the variable holding seconds is called "min" and the one holding minutes is called "hour". The award-weighting helpers use vague names like "rdm", "res" and "num". The swipe check has parameters spelled "StarPoint" and "EndPoint". Vibrate defaults to a bare 1 rather than the named vibration level. I want the names cleaned up so the code says what it does. Behaviour, output strings and results must stay exactly the same.

FormatMinutesSeconds is the clearest case. It takes a total number of seconds and builds a "MM:SS" string from second % 60 and second / 60. Those two values are stored in variables called min and hour, so the remainder is labelled minutes and the quotient is labelled hours. The output is still correct, as the comment's examples show: 125 gives "02:05" and 3725 gives "62:05". Anyone reading the body, though, would think it formats hours and minutes. I'll rename the variables to secs and mins and keep the format string and PadLeft calls as they are.

The award helpers have the same problem on a larger scale. The private GetAwardWeight does not return a weight. It scores each index with (Weight + 1) times a random value in 0..totalWeight - 1, then sorts the list by that score in descending order. What comes back is a ranking, so I'll call it RankAwardsByWeight. Inside it and inside PickWeightedAwards, I'll rename the rdm list to scores. In PickWeightedAwards I'll also rename res to picked and the num parameter to count. The casts (int)rdm[i].Key and (int)res[0].Key do nothing, because Key is already an int, so I'll drop them. I'll also fold the temporary variables in PickWeightedAward and PickWeightedAwards into single expressions. ShuffleWeightedAwards gets a local called ranked.

There is an obvious alternative: make PickWeightedAwards call the ranking helper instead of repeating the scoring loop. I'm leaving the two loops separate. This pass is only about names, and merging them is a structural change that deserves its own review. For the same reason I won't change the scoring formula, the totalWeight starting value of 1, or the sort comparison.

Vibrate currently defaults type to the literal 1. Using VibrateLevel.one documents what that 1 means. A default parameter value has to be a compile-time constant, so I still need to confirm that VibrateLevel.one is a const int equal to 1. If it isn't, the default changes meaning or the code won't compile. In IsSwipeGestureValid, StarPoint looks like a typo of startPoint. I'll use startPoint and endPoint in camelCase, matching the other parameters, and leave the dot-product and magnitude checks untouched.

The public renames affect callers. Renaming the num parameter of PickWeightedAwards and the IsSwipeGestureValid parameters breaks any caller that passes them as named arguments. I need to search the project for "num:", "StarPoint:" and "EndPoint:". Positional calls are not affected. GetAwardWeight is private, so its only callers are PickWeightedIndex, PickWeightedAward and ShuffleWeightedAwards in this class, and I'll update all three. The existing behaviour where count greater than awardConfig.Length throws on indexing stays as it is. The comment above the loop keeps describing it, reworded to use the new parameter name.

Tests should pin down that nothing observable changes. For FormatMinutesSeconds, assert the documented outputs: 125 gives "02:05" and 3725 gives "62:05". Add 0 and 59 to cover the boundaries. For the weighted helpers, seed UnityEngine.Random with a fixed state and compare the results of PickWeightedIndex, PickWeightedAward, PickWeightedAwards and ShuffleWeightedAwards against values recorded before the rename. Because the order of Random calls is unchanged, those results should match exactly. Finally, check that calling Vibrate() with no argument still takes the same branch as Vibrate(1).